Several local variable names in the pairing encryption code and in the HTTP remote control command handler are misspelled or misleading. Among them are "outputOfset", a local named "BlockCipher" that reads like a type and has odd spacing around one call, a four-byte prefix named "expanded", and "deviceCommandsCaseInsensitve". These names make the code harder to read, search and review. I'd like them corrected to clear, conventionally cased names, and the stray spacing tidied, with no change at all in behaviour or in the bytes sent to devices.

The GCM encryption helper allocates its output buffer from GetOutputSize and keeps the count returned by ProcessBytes in a local spelled outputOfset, which it then passes to DoFinal. The CTR helper builds a SicBlockCipher over AesFastEngine and stores it in a local called BlockCipher. It initialises it with a call written as "BlockCipher .Init( true , parameters)  ;", runs four ProcessBlock calls over the first 64 bytes of the peer data, then four more over the signature. The second pair-verify message builds a four-byte zero prefix in a local called expanded, combines it with the encrypted signature, and posts it. In the remote control handler, a case-insensitive copy of the parsed command dictionary lives in deviceCommandsCaseInsensitve.

Nothing here is functionally wrong. The problem is readability. Two names are misspelled, so searching for "offset" or "insensitive" misses them. A PascalCase local reads like a type, especially beside SicBlockCipher and AesFastEngine. And "expanded" says nothing about the role of those four bytes, which the comment right above them calls a zero 4-byte header. I'll rename to outputOffset, blockCipher, header and deviceCommandsCaseInsensitive, and normalise the spacing on the Init call.

I'm keeping this to pure renames on purpose. The CTR helper's eight ProcessBlock calls could become a loop, and the zero prefix could become a shared field. Both would change the shape of code that produces wire bytes, and that deserves its own review. Here the goal is names only, so the call order, offsets, buffer sizes and the existing comments all stay exactly as they are.

The main risk is a missed reference. C# is case-sensitive, so after renaming BlockCipher every one of its nine uses in that method (the Init plus eight ProcessBlock calls) has to move together, and nothing outside the method can refer to a local. The same goes for deviceCommandsCaseInsensitve. It appears in the null check that returns the "Command format is invalid or commands are missing." bad request, in the foreach over commands, and in the PASSWORD lookup and assignment, and all of those sit in one method. The header rename touches only its declaration and the combine call. Since every renamed identifier is a local, there are no callers elsewhere to update, but I'll still search the project for the old spellings to be sure none slipped through.

For verification, the build has to succeed, because a leftover old name would fail compilation. Behaviour should be pinned by checking that, for fixed key, IV and seed inputs, both encryption helpers return byte-for-byte the same output as before. The second pair-verify payload should still be four zero bytes followed by the encrypted signature. On the remote control side, a request whose commands use mixed-case keys such as "password" should still set the device password. An empty or malformed body should still produce the same bad request response.